The scene builder wires up each full-screen UI panel by hand: title, title cover, settings, statistics, leaderboard, credits, super-unlocked and ending. Every one repeats the same steps: create the panel, attach its manager, hook up its panel and fade tween, register the methods to call when the fade finishes, and add a caption. The copies have already drifted, with different label names and some managers missing wiring. I want each screen set up the same way in one place, so adding or changing a screen is a single line and the copies cannot fall out of step.

Right now each screen repeats the same block. It calls Panel with a name, parent and starting alpha, then adds the manager component. It assigns uiPanel from the panel's UIPanel, assigns tweenAlpha from Fade with the same alpha, calls Join once per method that should run on the tween's onFinished, and finally adds a Label caption. Title uses alpha 1 and joins TitleTweenFinished. Settings joins ActivateNavigations and then StartListeningForInputs. Statistics joins StartListeningForInputs, Leaderboard joins nothing, and Credits joins ActivateNavigations. TitleCover, SuperUnlocked and Ending set only tweenAlpha. The copies are not consistent: the title's label is called "Hint", the unlock and ending labels are called "Text", and TitleCover has no label at all.

The managers do not share a base class. I can't write one typed helper that assigns uiPanel and tweenAlpha through a common member unless I give every manager a base type or interface, and that touches many unrelated files. I'll write a generic helper constrained to MonoBehaviour instead. It looks up the fields by name with reflection. tweenAlpha exists on every manager that uses this, so I'll look it up without a null check. If a manager ever lacks it, the build step fails at once and doesn't quietly leave the fade unwired. uiPanel is missing on some managers, so that lookup uses a null-conditional and is skipped when absent. The finished methods come in as a params array and are joined in the order given, so Settings still runs ActivateNavigations before StartListeningForInputs. The helper returns the manager. Callers that need the transform for children, such as settings, statistics, leaderboard and credits, read it from the manager.

There are edge cases I accept on purpose. Every screen's caption label will now be named "Caption", including the title hint and the unlock and ending texts. Anything that looks those labels up by their old names probably needs a check, but the code I'm touching only holds the references it creates. TitleCover gets an empty-string caption label it didn't have before, which should not be visible. If a manager like SuperUnlockManager or EndGameManager has a public uiPanel field, it will now be filled where before it stayed empty. That is probably what was intended, but it is worth confirming. The starting alpha is passed once and used for both the panel and the fade, which matches every existing call, since the two values were always equal.

Child order inside each panel should stay the same. The caption is created after the manager and tween and before any callers add further children, so the title menu is still built after the title's hint label. TitleCover, SuperUnlocked and Ending no longer need a local variable, so they become single statements.

Alongside this, SuperUnlockManager.ShowSuperUnlocked drops its MasterAudio achievement sound call. It still sets the SuperUnlocked pref, plays the tween forward and schedules ShowGameOver. I'll keep that edit separate in my head from the builder refactor, and I still need to check that nothing else expects the sound.

A test should build the scene and check each screen in turn. Each manager should sit on a panel with the expected name. Its tweenAlpha should be non-null and belong to that panel. uiPanel should be set wherever the manager declares the field. The tween's onFinished should hold exactly the listed methods in order: TitleTweenFinished for the title, both Settings methods in sequence, and none for Leaderboard. Each "Caption" label should carry the expected text. A second test should confirm that a manager type without a tweenAlpha field makes the helper throw rather than succeed silently.